The generic ODBC tests don't exercise several operations that go wrong through ODBC today. A stored procedure can't be called through an ODBC connection, because the driver expects the call in its escape form. A freshly created, still empty database is probably not reported as existing. On the SQLite3 driver, asking for a table's column names or column infos by table name alone fails, because the database file's path is put in front of the table. These paths need to work and be covered by tests against MariaDB and SQLite over ODBC.

The MariaDB-over-ODBC test opens the connection, creates a table, inserts rows, and checks column types, the primary key and a filtered count. The SQLite-over-ODBC test reads the table through GetTableInfos and AddColumnInfos. Neither test touches the failing paths. CallProcedure currently sets CommandText to the bare procedure name with CommandType.StoredProcedure, but an OdbcCommand needs the {CALL name(?, ...)} escape. GetSchemaList reads "Tables" without restrictions, so over ODBC it probably lists only catalogs that already hold a table. The single-argument GetColumnNames and GetColumnInfos pass DbName as a qualifier. For SQLite3, DbName is the file path.

On the fix side, CallProcedure builds the escape with one "?" per parameter when the command is an OdbcCommand. GetSchemaList asks ODBC for catalog "%" with empty schema and table names. The generic ODBC Database overrides the two column lookups to pass an empty database name. I keep these provider-specific branches narrow so the other providers keep their current behaviour.

In the MariaDB test, I assert DatabaseExists on maria.DbName before any table is created, because that is the empty-catalog case. I then call CreateDatabaseIfNotExists, which must not throw when the database is already there. After AddColumnInfos I check that OrdinalPosition runs 1, 2, 3. I create a one-statement procedure, add_one(IN x INT), and call it with x = 41. The result is compared as Int64 because the driver's integer width may vary. In the SQLite test I assert that GetColumnNames("items") and the names from GetColumnInfos("items") are id, name, amount in that order.